Video playback drifts behind real time. Each frame, the elapsed time given to the native video player is cut down to whole milliseconds and the fraction is lost, so at around 60 fps the video loses roughly two-thirds of a millisecond per frame and slowly falls out of sync with audio or game time. In addition, reopening a video leaks the previous native player. Playback should keep accurate time across frames, and reopening should release the old player.

Right now the update path runs the subtitle handlers on dt, then calls nativeVideo.Update with dt.Ticks / TicksPerMillisecond cast to int. The existing comment describes the behaviour: 166,667 ticks become 16 ms and the remainder is discarded. The loss is systematic, not random, so the video clock falls further behind the longer it plays. The native Update takes an int millisecond value, so I can't hand it fractional time. What I can do is keep the leftover ticks in a field such as pendingTicks. Each frame I add that remainder to dt.Ticks, send the whole milliseconds, and store the new modulo for the next frame. This makes the total advanced time exact to within one millisecond over any span. The alternative would be to round instead of truncate, but that still drifts on average and can run ahead. pendingTicks begins at zero. It probably doesn't need a reset on replay or reopen, because a leftover below one millisecond is harmless either way.

While I'm in the open path: it assigns a new NativeVideo without releasing the existing one. I'll dispose the old instance when GetObject() returns a non-zero handle. I still need to confirm nativeVideo is never null at that point, because the check dereferences it. A test should feed repeated 166,667-tick deltas and assert that the summed milliseconds passed to Update match the total elapsed time within 1 ms.